The offline desk controller no longer matches the status that an offline price check now reports, so it stops building. A line whose price the offline list knows should still get its list price, and a line whose price is unknown should not.

The controller reads a price result in two places. In the kept-price branch it sets ListPrice to the price when the status is Found, and to Nothing otherwise. In the later ElseIf branch it copies result.Price into ListPrice on Found. The price result's Status field is being retyped to a two-member status enum, Unknown and Known, which has no Found member. So both comparisons must test for Known. I could add a Found alias to the enum instead, but two names for one meaning invites drift. I could also test "not Unknown", but naming Known states the intent directly.

Everything else in these branches stays as it is, including FreePrice, Blocked and the hidden-price blocking. The controller's store-open checks in its other part move to the Velrato open statuses in the same pass. Tests should pin three things. Known fills ListPrice in both branches. Unknown leaves it Nothing in the kept-price branch. A typed price survives only while the line allows a free price.